When OCR fails while a PDF is being prepared for stamping, the error is shown and the method bails out with an empty string. Periodic progress reporting is still left running, though, so later updates can overwrite the error state. After an OCR failure, periodic reporting should stop so the error stays visible.

Before the stamp is applied, the preparation step calls updateProgressInfo with ApplyStamp and ProcesBeingPrepared. If performOCR is set and OCRscanPDF returns false, the code reports ErrorOccured under PerformOCR, disposes pdfFile and returns "". It never clears ProgressStatus.SubmitPeriodic. Whatever periodic submitter reads that flag probably keeps pushing progress after the early return, and that may overwrite or blur the error the user should see. I'll set ProgressStatus.SubmitPeriodic to false right before the error update, so the error is the last thing reported. I'll also update the comment above that branch to say so.

The stamp-fetch failure path is mentioned in the same comment as behaving alike. Whether it also clears the flag still needs a look, so the two paths stay consistent. A test should make OCRscanPDF fail and check three things: SubmitPeriodic ends false, the last reported status is ErrorOccured for PerformOCR, and the result is an empty string.